Drawing charts in these panels leaves database connection slots taken. Each refresh keeps one more connection from the manager's pool marked as used, so after enough refreshes the panels can run out of connections. Each chart should give its connection back once the chart is drawn. The other chart panels also offer to save the drawn chart as a bitmap when a PDF-style export is asked for, and these two chart routines should do the same.

Both chart routines in this panel take a connection index (DBConnIndex) from owner.myDBManager and read their data through it. They then set theChart.Chart, and in the first one the image map, and report "Ready." They never call FreeDBConn, so the slot stays marked in the manager's connUsed array. I'll free DBConnIndex right after the chart is built, before the status text and cursor are reset, in the same place the other panels do it. That way the slot is back in the pool before any modal dialog opens. The catch path still needs a look, since an exception would probably still leave the slot taken.

While I'm in these spots I'll add the makePDF branch the sibling panels use. It sets saveFileDialog1 to a .bmp filter and, on OK, calls c.makeChart with the chosen file name. A test should record the number of taken slots, click refresh, and assert that the count is the same afterwards.